When an NFC-e sale is cancelled, the sale record is marked cancelled with its reason, but the cancellation event's protocol number and event XML are not kept. Both should be stored on the sale so the cancellation can be proven and audited later.

Today the cancellation path sets `situacao` to 4, fills `motivo_cancelamento`, marks items and payments as cancelled, and prints a CANCELAMENTO receipt. The sale row still has `numero_protocolo_nfce` from authorization. What it lacks is the event's own protocol in `numero_protocolo_cancelamen_nfe` and the event XML in `xml_cancelamento_nfce`, both of which exist on `venda`. The `xml_cancelamento_nfce` column probably wants the XML zipped, the same way the authorization XML is probably stored. I need to check how the authorization XML is written and follow that format.

In the test, the SEFAZ substitute hands out protocols from a counter, so the cancellation protocol should be the authorization protocol plus one. The test should check that exact value and that the XML column is not null. I don't want to decode the zipped XML in the test, so a non-null check is enough there. The production code needs to read the protocol from the cancellation event's response and save it together with the compressed XML, in the same update that sets the situation and reason.